The daily-work analysis chart for the ALLB evaluation gives wrong results. Each series is labelled with the evaluation code rather than its display name. The per-user value lookup also builds a broken filter for the total rows and ignores the summary date. I want correct series names and reliable values for every user.

In the series loop, each Highcharts_Item_DetailV2 takes its name, and so its key, from the sEval column. That is the internal code, not the label users should see, so the name should come from sName. In UsGetOnePJJJFValue_ALLB the filter text passed to DataTable.Select is wrong in two ways. For ordinary evaluations rtCCBM is compared without quotes. For TotalFXC and TotalFS the expression ends with a stray single quote, so Select probably throws or matches nothing. Neither branch restricts rtRiqi, so rows from other dates can be summed in as well.

I'll quote the user ID in both branches and add rtRiqi='1999-01-01', which looks like the fixed date on the aggregate rows. That keeps the current string-building style rather than pulling the rows some other way. Values containing quotes would still break the expression; that stays a separate issue. I also need to check that the key change from sEval to sName matches whatever callers later match series against. A test should pin down that the total rows are returned for a user and that rows on other dates are excluded.